The Despacho dispatcher still forwards to three helper methods whose names say nothing: NominaRecibosSatMonitor.bwjb, ReglasHostPortal.bkds and CarpetaProtegida.bhcv. Their doc comments repeat those same names, so anyone reading the dispatcher or the target classes has to open each helper to learn what it does. The helpers should have descriptive names: one reports whether the SAT check is enabled, one tests a directory, and one applies the folder ACL. The dispatcher and its comments should use those names. Behaviour, selectors and return values must stay exactly the same.

Three Despacho methods call these helpers. The boolean async dispatcher sends selector 4 to NominaRecibosSatMonitor.bwjb. ReglaCarpeta sends selector 1 to ReglasHostPortal.bkds and every other value to CarpetaActualizacion.Privada. TextoCarpetaProtegida ignores its selector and passes the directory and string sequence to CarpetaProtegida.bhcv. In the monitor, bwjb is a one-line wrapper over VigenteAsync. In CarpetaProtegida, bhcv forwards to ProtectAclImpl. The names are opaque, and the summary comments repeat them, so the documentation explains nothing either.

I am renaming the helpers rather than making Despacho call VigenteAsync or ProtectAclImpl directly. That keeps the forwarding layer in the same shape as the rest of the dispatcher: each case calls one named entry point, and the target class decides what that entry point delegates to. The new names are SatVigenteAsync, EsCarpetaBin and ProtegerAcl. The first two say what the helper reports, and the third says what it does. In ReglaCarpeta I update both the call and the summary, and I do the same in TextoCarpetaProtegida. Sibling partial files of Despacho are getting the same treatment for other helpers, so the naming stays consistent across them.

The renames have to happen in the declaring classes too. NominaRecibosSatMonitor and CarpetaProtegida are straightforward. ReglasHostPortal.bkds also needs renaming to EsCarpetaBin, and I still need to check its body so that the new name really describes it. The helpers are internal, so callers are probably limited to this assembly. I still need to search for any other reference to bwjb, bkds or bhcv, including reflection or string-based lookups, before I drop the old names. Signatures stay the same. That includes the SqlConnection parameter, the DirectoryInfo and IEnumerable<string> parameters, and ProtectAclImpl's SupportedOSPlatform("windows") attribute. There are no overloads to worry about.

This is a pure rename, so tests should pin routing rather than logic. Selector 4 should return the same value as VigenteAsync for a given connection. ReglaCarpeta with selector 1 should match the renamed helper, and any other selector should match CarpetaActualizacion.Privada. TextoCarpetaProtegida should return ProtectAclImpl's string whatever the selector is. That last test only makes sense on Windows. A successful build does not by itself prove that no stale references remain, since reflection or string-based lookups would not break it.